When I drag the set panel vertically while placing a row, the row's vertical lines end up offset from the panel by the drag delta instead of following it, so the saved posy is wrong. Also, pressing the left/right nudge buttons before any line is selected throws an error. Lines should track the panel exactly, and the nudges should do nothing when no line is selected.

In the drag handler, each RectTransform in listlineX is moved to the panel's anchoredPosition.y plus p.delta.y. By that point rectTran has probably already been moved by the same delta, so the lines get the delta twice and drift away from the panel. The fix is to set each line's y to rectTran.anchoredPosition.y exactly. I'd rather copy the panel's position than add the delta to each line's own y, because copying cannot build up drift. The test drags setPanel by -30 after a second Break. It should check that both lineX clones are at -30 and that the saved config has posy "-30".

SetLineXMoveLeft and SetLineXMoveRight read nowLineX with no check. That field is probably null until a line has been picked, so a nudge before then throws. Wrapping each call in a Unity truthiness check on nowLineX makes the nudge do nothing in that case, and it also covers a line object that has been destroyed. ScoreEdit gets similar null-clip guards in the same pass.